Several public enums give names that callers need to tell apart the same value as another member. Examples are Close and recHidden, which equal Off. Inactive equals NotSet. KILL_RUN and CancelNow equal IDLE. Many job types equal Data or Solo, and several queue run states equal Ready, Running, Paused or Completed. Code cannot branch on these states, compare them or map them back to a name, so it treats a kill like an idle engine and a loading item like a ready one. Each of these members should have its own value. We also need a new undo item kind for setting an error task.

Right now these enums mix real values with long tails of aliases. In genmDiagToolsMode, Close, recHidden and genmDiagToolsModePopup are defined as Off or FullDiagTools. In genmExperienceLevel, Inactive equals NotSet and Michelangelo, Raffaello and genmExperienceLevelAdministrator equal Beginner, Intermediate or Advanced. In genmRunState, CancelNow, Executing_stop and KILL_RUN equal IDLE. genmFormMode_View equals zzmFormNone, and Agent_Start_Time equals GENM_HISTORYEVENTID_SESSIONSTART. In genmMgrJobType, seventeen names collapse onto Data or Solo. genmMgrQueueItemRunState folds Loaded, LOADING, Publish, Interrupted, DataEngFinalized, QueueItemRunState_Resume and recMgrRun_Retrying into broader states. Because VB enum members are plain integers, a Select Case or equality test cannot separate these members from their targets.

I will give each of these members its own explicit number, continuing after the highest explicit value already in the enum, except in genmMgrQueueItemRunState. Close, genmDiagToolsModePopup and recHidden take 3 to 5. The experience levels take 4 to 7 and the run states 5 to 7. genmFormMode_View becomes 6 and Agent_Start_Time becomes 2030. The job types take 4 to 20 in alphabetical order. The rest of the aliases stay as they are. For example, DiagnosticsOff still equals Off, Expert still equals Advanced, and heFoxtrotSessionStarted still points at GENM_HISTORYEVENTID_SESSIONSTART. Only names that mean a different state get split, and synonyms stay synonyms. One option is to drop the alias members and add new names, but every caller would have to change. Keeping the names and changing only their values keeps the source compatible.

genmMgrQueueItemRunState needs care. I want the new members in alphabetical order after Cancelled = 12, so NotScheduled and ProjectCompleted move from 13 and 14 to 17 and 18. That changes the numbers of two members that were already distinct. Any place that persists or sends these states as integers needs a look, probably a database column, a settings file or a wire format. The same goes for every split member: a stored number that used to decode as, say, Inactive now decodes as NotSet. That is the right meaning, but the stored data may already hold the wrong state.

The behaviour change goes past the enum file. Code that tests runState = IDLE or uses Case IDLE matches KILL_RUN and CancelNow today and will stop matching them. Job-type branches on Data or Solo will no longer catch Import, FoxBot, workflow and the rest. Queue-state branches on Ready, Running, Paused or Completed will miss the split states. Any helper that turns a value into a display name is also affected. I need to search the project for comparisons against each former target and decide case by case whether to add the new member to the branch. In most places the old grouping was probably intended.

I am also adding the missing undo item kind, genmUndoItemTypeSetErrorTask = 81, right after SlackConnectionAdd = 80. That is an append, so no existing value moves.

Tests should check that each split member differs from its former target and from the other split members. They should check that the kept aliases still equal their targets, for example None = Unknown, Queued = Ready and genmMgrJobTypeSolo = Solo. They should pin the new numbers, especially NotScheduled and ProjectCompleted at 17 and 18 and the undo type at 81. Finally, they should check that the dispatch code still routes each split state as intended, for example that a KILL_RUN state still reaches stop handling.